Two problems in the shape field code. Calling Modify with a field type, size and decimal ignores the type the caller passes. Reading or clearing the Delete flag on a field that has never been changed or deleted throws. A fresh field should simply report not deleted, and clearing should work.

The Modify overload that takes a ShapeFieldType, a size and a decimal count calls ChangeField with `missing` in the type slot rather than the Type argument. The requested type never reaches ChangeField, so a caller asking for a type change probably gets only the size and decimal change. The fix is to pass Type through, the same way Size and Decimal already are.

The Delete property reads `mvarStatus` directly, but the comment says the status starts out null. So on an untouched field, the getter's `Contains("D")` call and the setter's `Replace("D", "")` on the clearing path both throw. I could give `mvarStatus` an empty-string initial value instead. But other code may rely on null meaning "unchanged", so I guard at the two use sites. A null status reads as not deleted, and clearing a null status leaves it null. Tests should cover reading Delete on a fresh field, setting Delete to false on a fresh field, and a Modify call with a type that confirms the type is applied.